The board classes carry several readability problems that make them harder to maintain. A private field in Board is capitalised as if it were a property (SortOrder_), unlike its siblings. getNextLine uses a misleading local name. Boolean results are wrapped in redundant "? true : false" ternaries. The related Boards parsing and saving code has leftover temporaries, an unused using directive and a crudely named flag. The cleanup should change no behaviour.

In Board, every private field follows the lowerCamel-plus-underscore pattern (boardID_, isDisabled_, description_) except SortOrder_. It is set in the field initialiser and the constructor, and read and written through the sortOrder property, so renaming it to sortOrder_ touches only those three places. The public property name stays as it is, so callers are unaffected. In getNextLine, the cast list is called g_lst, which reads like a global. I'll call it useList. The position check in the validity method returns a condition wrapped in "? true : false", and returning the comparison directly gives the same result. The bounds stay exactly as they are: index_ >= -1 and index_ < myLines_.Count, with -1 still meaning "before the first line".

I'm doing the same sweep in the neighbouring files, since leaving half of it undone would be odd. That means LineCompare's equality return and BoardFileLine's copy constructor, where "x == null ? null : x" is just x. In Boards, the final-check flag gets a descriptive name, noValidBoard, and the single-board branch drops an unused BdPosition and an impossible Count == 0 guard. tryBfEditor becomes useBfWriter, with its redundant reset inside the try removed, and the unused System.Configuration.Assemblies import goes. Because nothing should change in behaviour, the existing tests for parsing, validity, line iteration past the end and the save fallback should pass unchanged. Running them is the check I need.